In a multiplayer battle where one player fields two fighters on separate fields, the game breaks once one of those fighters falls and its field is dropped. The surviving pair fighter and the single opponent should keep playing on the remaining field until the battle ends normally. Today the attack resolution still compares and switches as if both fields were in play.

At the end of the per-field attack loop, the first field, in multiplayer with more than one attack, copies the other side's new availability and restores the original for the next attack. Any later field runs ComparaMultiplayer(3 - jugadorMultiple). Afterwards jugadorSeleccionado for the multiple player is reset to nuevoJugador. None of this checks campoActivo. Once the switching code marks a downed fighter's field inactive, we still keep availability for an attack that will not happen and compare a field that is no longer played. We may also restore the selection to the fighter who is down.

I'm gating the first-field copy on campoActivo[1] and running the comparison only when campoActivo[0] and campoActivo[1] are both true. I'm restoring the selection to nuevoJugador only if its field is active, and otherwise to 1 - nuevoJugador, the standing fighter. Input handling also changes. Attacks and pages key off the shown tab, and the locking counts all numeroAtaques entries when the other field is inactive. A test should play a 2v1 game until one pair fighter falls first and check that play continues to the selection screen.